The generated links that carry the current user search (paging and similar links) break when a free-text criterion contains characters with meaning in a URL. The search words, policy name, portal, marketplace and company text are written into the query string exactly as typed. A value with an ampersand, equals sign, space, hash or non-ASCII letters can split into extra parameters, get cut short or arrive altered. Following the link should run the same search the user entered, with every text value arriving unchanged, so paging through results does not lose or corrupt the filter.

The link builder goes through the model's optional criteria. For each one that has a value, it appends '?' or '&' depending on `noParams`, then calls `sb.AppendFormat("Name={0}", value)`. That puts the wrapper's formatted text straight into the query string. For the text criteria, `AllWords2Search`, `PolicyName`, `Portal`, `Marketplace` and `CompanyText`, this text is whatever the user typed. So "A&B" becomes two parameters, "x=y" confuses the pair, and a '#' ends the query at the fragment. The existing comment above `AllWords2Search` says the link carries the raw string form, which is the behaviour I want to change.

My fix is to take each value's `ToString()` explicitly and pass it through `HttpUtility.UrlEncode` before formatting. I call `ToString()` first because `UrlEncode` needs a string, and the formatted text is what `AppendFormat` was already producing, so the meaning of the value stays the same and only its encoding changes. Each branch is already guarded by `HasValue`, so `ToString()` runs only on populated wrappers. I am leaving the '?'/'&' separators and the parameter names as they are. I could encode the whole assembled string at the end, but that would also escape the separators, so encoding has to happen per value. I will also reword the `AllWords2Search` comment to say the value is URL-encoded.

A few details need care. `UrlEncode` writes spaces as '+' and uses UTF-8 by default. The model binder probably reads '+' in a query string as a space, but I should confirm that multi-word searches come back intact. `HttpUtility` lives in `System.Web`, so I have to check that the file already imports it, because nothing else changes alongside this. I am not touching the numeric `PageNumber`. The `State` criterion and the `Company` criterion (as distinct from `CompanyText`) still need a look to decide whether their values can hold reserved characters.

A test should build the link with criteria containing '&', '=', '#', spaces and non-ASCII letters. It should check that each appears only once as a properly encoded parameter, and that binding the resulting query string gives back exactly the original values. It should also confirm that plain alphanumeric values produce the same link as before.